The end-of-table screen and pause menu use a separate level-indicator class, LvlIndicator2, alongside LvlIndicator, so the table indicator's behaviour is split across two components. StarsPack2 should work with the single level indicator that now handles the end-of-table screen, so there is one component to maintain.

StarsPack2 holds a LvlIndicator2 field. In its setup it finds the "LevelsIndicator2(Clone)" child of its parent and calls GetComponent<LvlIndicator2> on it, next to the TotalScoreBar lookup on "TotalScoreBar2(Clone)". LvlIndicator is gaining the end-of-table work: subscribing to skipAnim, the ILoadedPrefab.Init path that brings in the dots and starts the FlyingDot, ShowCurrentTableScore and HideTableSummaryText. Once it has all that, LvlIndicator2 has no job left, and every reference to it has to move over. FlyingDot and InGameMenuController are switching too.

I am keeping the prefab name "LevelsIndicator2(Clone)" and changing only the component type. That means the prefab probably needs to carry LvlIndicator in place of LvlIndicator2, and I still need to check that. If it does not, GetComponent returns null and the later _OnEventFired calls would fail. I should also check every call StarsPack2 makes through lvlIndicator against LvlIndicator's public methods. A test should load the end-of-table screen and confirm lvlIndicator is non-null both with and without a skip.